The Word report builders in LORLARIA.WordReport pick hex colour strings for risk levels (dbSno 2 through 6) to shade cells and colour text. Those literals are wrapped in needless conversions: "ff0000".ToString(), Convert.ToString("ff0000"), and casts like (StringValue)"ff0000".ToString(). The noise makes the colour-selection blocks harder to read and review, and it hints that some conversion is needed when none is. Tidy these spots across the report builders so each colour reads as a plain literal. The generated documents must look exactly as they do today.

In this file, the header-shading block branches on header.dbSno. For values 2 to 5 it sets showheadercolor and builds two Shading objects, shade and blackshad. Each uses ShadingPatternValues.Clear, Color "auto", and a Fill colour: ff0000, ffc000, ffff00 or 008000. Every colour literal gets .ToString(), and the Fill values also get an explicit (StringValue) cast. Calling ToString on a string literal returns the same string. The cast only does by hand what the Fill property's implicit conversion from string already does. The same pattern shows up in several sibling report classes, and one of them uses Convert.ToString on a literal instead.

My plan is to drop the ToString calls and the (StringValue) cast on Fill and assign the bare literal. The compiler's implicit string-to-StringValue conversion then builds the same value, so the output stays identical.

I'll leave the Val and Color casts as they are. They could also go, but they are not part of the redundant-ToString noise. Keeping this pass narrow makes it easy to confirm that nothing but dead conversions changed. The other option would be to pull the colours into shared constants or a lookup. I'm not doing that here. Some builders map dbSno 3/5 to ff0000 and 4/6 to 00b050, while this one maps 2 to 5 onto four colours. Merging those is a separate design decision, not a cleanup. The existing comment about the Clear pattern with a Fill value stays as it is.

There is little in the way of edge cases. None of these literals can be null, so removing the conversions cannot change null handling, and the exact hex text, including its lowercase form, is kept. The same edit goes into each sibling builder: the cellShading, s/st, tcsHR_HighidePannel, RowColor and backgroundColor assignments. Convert.ToString("ff0000") also becomes a plain literal.

To pin this down, a test or a before/after document comparison should check that for each dbSno value the w:shd element still has val "clear", color "auto" and the expected fill hex. It should also check that the text-colour variables such as showheadercolor still hold the same strings.